The robot-filling code in the machine service still builds players through Java-style setters (setPlayerName, setHeadImg, setRobotgamenum, setPlayerIndex) and imports namespaces it never uses. The Player type is used through properties everywhere else, so this code probably no longer compiles, and the game server cannot put robots into rooms. Robots should be created exactly as before, with a random name, head image, sex, hand count, gold and a unique index, using the same style as the rest of the code.

When a room needs a robot, this code creates a Player and gives it a fresh UUID. It then sets a random name, head image and game count through setter methods. Sex is derived from whether the head image is above 4. The robot flags, room, gold and index follow, and the gold is clamped against gr.maxGold. The same block already assigns PlayerID, Robot, Robotlevel, CanFriend, Online, RoomID and Gold as properties. Elsewhere in the domain, getPlayerIndex() is being replaced with the PlayerIndex property. So the remaining set-calls are the odd ones out and probably have nothing to bind to. I will assign PlayerName, HeadImg, Robotgamenum and PlayerIndex directly. I will not add setX wrapper methods to Player, because that would create two ways to write the same field. I will also drop the imports of com.jalneza.selnero.models.service and com.jalneza.selnero.domain.prototype, since nothing here uses them.

The behaviour has to stay as it is. The sex check still reads pl.HeadImg after the assignment. RobotHelper gives head images from 1 to 8, so both sex branches can occur. The gold clamp is not touched. The index still comes from getPlayerService().getNextRobotIndex(), and the later Add throws on a duplicate, so uniqueness is still that service's job and is worth checking. A test should create several robots and check four things: each name is non-empty, each head image is in range and matches its sex, Robotgamenum is set, and the PlayerIndex values are all distinct.